The play-after-absence test only checks that an injured knight's HP comes back after the recovery time and that some gold is paid after the minimum idle time. It never covers a unit that is knocked out during the absence, so a broken revive on resume could ship unnoticed. It also never checks what the idle reward window shows. Extend the test so that a knocked-out unit is fully revived exactly when recovery applies. The window must show the exact gold paid and the number of waves advanced. Cover a rewarded case above fight 15, not only fight 15 itself.

Today the parameterised test sets the fight cheat and drops the knight to 1 HP. It backdates suspendTime, clicks PlayButton, checks that suspendTime is cleared, and then checks three more things. The knight's HP is either its computed total or still 1. Gold has grown exactly when a reward is expected. The IdleRewardWindow counter is shown when rewarded. It reads the knight through a dedicated Knight property. Nothing here knocks a unit out, so the revive path on resume is untested. The window check only looks for the counter's presence, not what it says.

I replace the Knight property with a Unit(id) helper so the same lookup serves the knight and the archer. Before the absence I knock out the archer with KnockOutUnit. After resuming, I assert that the archer is "recovered" exactly when the case expects recovery. That means ReviveTime is back to 0 and HP equals ComputeUnitTotalHp. It must be false otherwise, so a partial revive or a revive that fires too early fails too.

For the window I keep two values. One is the gold actually paid, the difference from before to after. The other is how far Client.Progress.Fight moved from the starting fight. After the window appears, I look for the counter text. It must equal the paid amount formatted with NumberUtils.ConvertToSuffixNotation(paid, false, 1), the same way the UI probably formats it. I also look for stagesText reading the move count followed by " WAVES". I clamp that count with Math.Max(0, moved) so the expected text stays non-negative if progress somehow doesn't advance. Both checks use Engine.Look and match line endings, so they don't depend on the full hierarchy path.

Finally, I move the long-absence case (7200 seconds, reward and recovery) from fight 15 to fight 16. That way one rewarded case sits exactly at the fight-15 threshold and another sits above it. The non-rewarded cases at fight 15 with 30 seconds, and at fight 3 with 7200 seconds, stay as they are. They still pin down both the idle-time limit and the fight limit.